Nothing checks that a work order saved against a home actually shows up in the maintenance viewer for that home. Staff rely on the viewer to see open maintenance problems, so a saved problem that does not appear, or that appears under another home or with the wrong status, would go unnoticed. I want that behaviour covered by a test.

The maintenance viewer, frmDXMaintenanceViewer, gets its list from the LoadProblems stored procedure, which takes a long list of positional filter arguments. Saving goes through MaintenanceProblem.Save. Nothing ties the two together, so a change to either side could break the listing without anyone noticing. I want an end-to-end check in WorkQueueJobTests2 that uses the same database helper, mDB.Data, as the other tests there. I am not mocking the viewer, because the stored procedure's filtering is exactly what I need to exercise.

The test saves a problem on client 1, group 1, with RefType Unit, RefID 2, today's date and a description. It calls LoadProblems once for unit 2 and once for unit 3 and looks for the new ProblemID in each result. For unit 2 there should be exactly one row, and its StatusText should be "Open". For unit 3 there should be none. The argument list has to match the viewer's call, and I should confirm against the form which position holds the unit and which flags include open items. Filtering by ProblemID keeps the test independent of any other rows in the database.